The Ui0066 capability table still uses the old FEATURES_FUNCTION_* speaker and microphone function names, which no longer line up with the renamed Comfortalk gateway SDK. This leaves the audio capability checks out of step with the SDK. The table should list the SDK's current internal speaker and microphone functions, so the item's availability reflects what the device actually supports.

Right now the Capability dictionary in the Ui0066 model seeds five entries with null: speaker equalizer, two speaker noise-cancel variants, and two mic noise-cancel variants, all under FEATURES_FUNCTION_* names. The SDK's Function enum now uses Internal* names. The Ui0065 wrapper is being moved to InternalCamera* in the same way. So I swap in InternalSpeakerEqualizer, InternalSpeakerNoiseCancel, InternalMicEffect, InternalMicNoiseCancelUni and InternalMicNoiseCancelOmni. The set is not a one-to-one rename. The second speaker noise-cancel goes away and a mic effect entry comes in, so the count stays at five but the meaning shifts.

The Ui0066 availability check currently reads Schedule, AdvanceSchedule and CoolDryHeatSchedule, and those keys are not in the table at all. Rather than rename each lookup, I'm switching it to "any value is true". That keeps the check tied to whatever the table holds and avoids a missing-key failure. That file's exception type and namespace also move to ComfortalkGatewaySdkException. Other code that indexes Capability by the old names probably still needs a look. A test should check that the item reports unavailable when every entry is null or false, and available when any single entry is true.